The Posts request group exposes two calls whose names promise something they don't deliver. GetPopularPost takes a name, description, category and privacy, which reads like a create form rather than a fetch of popular posts. GetBoostedPost sends only the access token and one fixed field to its endpoint, with nothing the caller can shape. Neither fits the post requests the tests are being written around, and they make the group misleading to read. Please take both out, so that every call left in Posts means what its name says and can be checked against what it sends.

Both methods have the shape every method in this class has. Each builds a request wrapper (GetPostRequest for GetBoostedPost, ResponseCheckClosure for GetPopularPost) and runs the same two guards: the licence-state check and the check for a stored access-token setting. Each then builds a FormUrlEncodedContent led by the "s" token pair and posts it through ApiResponseParser.ExecuteWithRetry with 4 attempts, to ApiEndpoints.dy or ApiEndpoints.bi with Current.AccessToken appended. On any exception they log through ApiTraceLogger.LogException and return 404 with the exception message. CreatePost, which sits between them, stays as it is.

The trouble is in what they send. GetBoostedPost has no parameters. Apart from the token, its only form field is a fixed key/value pair read from ResourceStringDecoder, so the caller cannot ask for anything. GetPopularPost takes name, description, category and privacy and forwards all four. That does not match a popular-posts lookup at all. A caller reading the Posts group would reasonably pick the wrong method, and a test can only restate whatever fields happen to be sent, because the names give no contract to check them against.

The code suggests two ways out: rename them to match their payloads, or rework them into real fetches. Renaming means guessing what the two endpoints are for. Reworking means inventing parameters the endpoints may not accept. The Posts work being tested centres on post search, live posts with their comments and thumbnail, and hiding a post, and neither of these methods belongs to that set. Deleting them leaves a smaller group in which every name can be trusted. If a real boosted-post or popular-post fetch is needed later, it can be added properly with a test.

Before deleting, I still need to look for callers across the project. Anything that calls RequestsAsync.Posts.GetBoostedPost or GetPopularPost will stop compiling, and each caller needs either a proper replacement or removal. If GetPostRequest or ResponseCheckClosure end up with no other users, I'll consider dropping them too, but only after checking. ApiEndpoints.dy and ApiEndpoints.bi may still be used elsewhere, so I leave them alone. Nearby request files are also losing their Android-only usings so the request layer can build and run under xUnit. This removal fits that direction, because every remaining Posts call should be one the test server can answer.

Care is needed at the edges of the change. The catch block that closes the method just before GetPopularPost must keep its LogException call and its return of (404, e.Message). CreatePost must stay intact immediately after the partial class opening. A stray brace here would silently change which method owns that catch.

For tests, I can't assert that a deleted method is gone at runtime. What the tests should pin down is the remaining Posts surface. Each remaining call should post to its own endpoint with the access token in the query and a server_key or token field first in the form. It should return 200 with the expected object type on the success JSON, and 400 on the error JSON. A build that still references either removed name should fail to compile, and that is the signal that a caller was missed.